The settlement models view model's undo and redo aliases still use the type argument `Models.Settlements.SettlementModelsModel`. The screen's models are now `SettlementModel` objects, so these aliases no longer match what the screen holds. Undo and redo should work on the `SettlementModel` objects the screen actually holds.

The file aliases Redo and Undo as RedoCommand and UndoCommand closed over `Models.Settlements.SettlementModelsModel`. The new partial class for `SettlementModelsViewModel` keeps its models as an `ObservableCollection(Of SettlementModel)` and its selection as a `SettlementModel`. So any undo or redo command built through these aliases expects a different element type than the one the screen holds. The fix is to close both aliases over `Models.Settlements.SettlementModel`.

I prefer retargeting the aliases to changing each place that builds a command. The aliases are the single point where the type argument is fixed, so every use of Undo and Redo in this file picks up the change. I still need to check other files for leftover references to `SettlementModelsModel`, and check whether that type still exists. A test should push a change to a selected `SettlementModel`, undo it, redo it, and confirm the fields are restored each time.